Each workplace needs its own local setting for two things. One is the address of the status service it talks to. The other is whether its Office is 2007 or newer, which decides between .docx and .doc. Today neither can be set per machine. The status address falls back to a region-wide option, and document format can't follow each computer's Office version.

This settings class already keeps per-workplace values in the Options dictionary. TemplatesType is an example: its setter writes straight into Options, and Save creates the file's directory before writing. I'll follow that pattern and add two static properties. The address is a string. When the key is missing, TryGetValue returns false and the getter returns null so callers can fall back to region option 76, where "LOCALSTATUS" means statuses are kept locally only. I'm not storing a default address, because that would hide the fallback. The Office flag goes through GetBoolean with a default of true, so workplaces with no entry get .docx. It is written as "1" or "0", which I should check matches how GetBoolean parses. The name IsMsOfficeVersionEquealOrMore2007 is misspelled. I'm keeping it as is, since other code probably refers to it by that exact name.

The callers still need to be checked. The status client should use the address, then the region option. The document-saving code should pick the extension from the flag. A test should cover three things: an absent key gives null or true, a set value survives a round trip, and the Boolean is stored as "1" or "0".